The FIRRTL node definitions rely on a node base, the IFIRType interface and an aggregate type base that nothing defines, so the library cannot be used. Callers must be able to supply their own IFIRType ground types, and primitive operations such as add should print as their bare keyword.

This file declares PrimOp, VectorType and the other records as deriving from FirrtlNode, IFIRType and AggregateType, and its documentation points to them, but none of them exists. I give each the least that will work. FirrtlNode and AggregateType have to be records, because a record can only inherit from another record, and VectorType has to keep its value equality. IFIRType is an interface so that callers can write their own ground types, such as a UInt record, and pass them to VectorType, DoPrim or ValidIf.

PrimOp already overrides ToString to return Name. The catch is that every derived record, such as Add or Shl, probably generates its own ToString, which replaces the keyword with a dump of the record's members. Sealing the override in PrimOp stops each derived record from generating one. That beats adding an override to every operation. Equality should still take the runtime type into account, so Add and Sub stay unequal. The tests should check that "add" prints on its own and inside interpolation, that a DoPrim dump shows "Op = shl,", that operations differ by type, and that VectorType can be assigned to AggregateType and IFIRType.